TextHolder crashes on malformed or edge-case text assets. An empty text asset throws an index error. A text file that repeats a line key throws a duplicate-key exception and stops parsing. Loading should survive both cases. Duplicate keys should be reported clearly so authors can fix their files.

Right now the loader reads Text.text and checks (byte)text[0] == 0xFF to strip a leading marker byte. With an empty asset, indexing [0] throws before ParseText ever runs, so I need a length guard in front of that check. In the parser, when a new key line begins, the previous line's value is trimmed and added to m_text with Dictionary.Add. The options for the new key are also added to m_textOptions with Add. A key repeated in the file makes Add throw, and that aborts the whole parse.

I don't want to switch to indexer assignment, because that would silently let the later value win and hide an authoring mistake. Instead I check ContainsKey. On a duplicate I keep the first value and log an error through Logs.Fmt naming the key. For options I just skip the duplicate, since the text error already flags the key. Tests should cover an empty asset and a file with a repeated key: no throw, the first value kept, and an error logged.